After choosing to save a new Untitled interactivity through Save As, closing the window asks a second time whether to save it. The piece has just been saved, so it should count as saved and nobody should be asked again when the application closes.

Once Save As finishes, the controller refreshes the interactivity settings view. It copies Left and Top from GlobalVars.InteractivityInst and then calls ShowValues. Judging by the symptom, ShowValues probably marks the selected form as modified while it fills in the fields. The save flag gets set, and right away the refresh clears it again. So the exit prompt comes back for a piece that is already on disk. I could stop ShowValues from touching the flag at all. But it is probably called from other places where that side effect matters, and I would still need to check them. So I'd rather set IsSaved back to True on SelectedInteractivityForm just after ShowValues runs in this save path. I'll guard against the editor having no selected form.

The existing program test already covers cancelling, then choosing Save As, then checking the saved result and that temp files are deleted. It should also check that exitMessage is logged only once, which proves the close does not offer the save again.